The plane-slope calculation writes the same horizontal length-squared expression out twice, once for the X slope and once for the Y slope. That makes the intent harder to read and leaves two places to keep in sync. Compute it once with no change in results.

Today the code takes deltX, deltY and deltZ from the old corner coordinates. It sets Ac to deltZ·deltX over (deltX² + deltY²) when Abs(deltX) exceeds 0.001, and Bc the same way with deltY when Abs(deltY) exceeds 0.001. Otherwise the else branches take over; I assume these give a zero slope, as the comment says, but I should confirm. The squared horizontal length is repeated inline in both branches. I'll compute it once as deltLengthSquared next to the other deltas and use it in both divisions. I'll also shorten the comment so it still says that a component under 0.001 mm means no slope along that axis.

The arithmetic is identical, so results should match bit for bit. The guard conditions stay exactly as they are. This means the denominator is still only used when at least one component exceeds the 0.001 threshold, so it cannot be zero on those paths. A test should pin Ac and Bc for a sloped case, and for cases where deltX or deltY falls under the threshold.